The analytics pipeline test does not cover the game's own analytics path. It registers a Kinesis Firehose logger by hand, with test-only settings, starts a session, and sends a startup timing event from a private stub. That shows the logger works, but not that an event the game itself tracks, in a game booted the way players boot it, arrives at Firehose mapped to the expected schema. The test should boot the game and track a real game event. It should then confirm the record carries the session, the player's identity and the app version.

Right now ATrackedEventReachesFirehoseMappedToItsSchema builds its whole pipeline itself. It calls global::Analytics.AddLogger with a KinesisFirehoseAnalyticsLoggerSettings whose values the test picks: the AppId "pangolin-test", a test identity pool, USEast1, and a BatchSizeInBytes of 100. It then starts a session and sends an app-startup event from a nested StartupTiming subclass of PerformanceAnalytics that leaves out common parameters. Because the batch is tiny, the record flushes within a few frames, and the test checks the "pangolin-test" prefix, the event_type, the session id and the startup_duration. None of this touches the logger that App sets up or the parameters the game adds to every event. It proves the logger class works, not that the game's analytics reach Firehose correctly.

The other suites are moving to a shared BootedGame from Pangolin.Tests.Support, which boots the real App, exposes game.App.Profile and game.App.Network, and is disposed when the test ends. I want the analytics test on the same footing. Inside a using block it will track a view through PangolinAnalytics.TrackAppView("garage"), the same call the game makes, and watch AmazonKinesisFirehoseClient.RecordsSent for it. The StartupTiming stub goes away, since nothing needs it any more.

Timing is the main difference. The logger App adds does not flush after 100 bytes. As I understand it, it sends what it holds once its interval, about a minute, has passed. RunUntil with a frame count is therefore the wrong tool. Instead I step EngineLoop one simulated second at a time, for at most 90 seconds, until a sent line contains "\"app.view\"". I take note of the record count before tracking, so earlier boot traffic such as session start is skipped. A record can hold several newline-separated events, so I split each record and search line by line rather than reading record[before] whole. A record's first line starts with its stream's name, not with JSON, so I parse from the first '{' onward. I no longer split on a tab to read an AppId column.

The test should fix what the game puts into the schema. It should check that attributes.app_funnel_page equals "garage". It should check that session.session_id equals the current Analytics session id. It should check that client.player_id equals game.App.Profile.ServerClide, which shows common parameters from the real profile are included. And it should check that application.app_version matches new PangolinApplicationAnalytics().GetAppVersion(). If the view never shows up within 90 seconds, sent() returns null and reading the line throws a NullReferenceException before any parse, which is a clear enough failure for now.

I still need to check that BootedGame("analytics") really registers the Firehose logger without a server, and that it resets global Analytics state on dispose, so the later tests in this class are not affected. I also need to confirm that AnsweringFirehose and the RecordsSent capture still line up with the logger App creates.